The FNHOBDefaultCustomersDetails view model, and several sibling view models in the same family, lack the standard set of constructors. Callers cannot wrap an existing entity or create a new one together with a navigation context, and cannot choose whether dirty tracking starts at once. The XAML designer also needs a parameterless constructor. These view models should be constructible in the same way as the rest.

Right now FNHOBDefaultCustomersDetailsViewModel has properties that forward to the entity, but no public constructors that take the entity and an INavigationContext. So code that builds view models with a context has no way to build this one, and the designer has nothing to instantiate it with. The base class constructor apparently takes the entity, the context, a flag saying whether the entity is new, the isStartMarkingDirty flag, and one more flag that I pass as true. I should confirm what that last argument means in the base before settling on it.

I'll add the usual five overloads. The first wraps an existing entity. The second is the same with an explicit isStartMarkingDirty. The third takes only a context and creates a fresh FNHOBDefaultCustomersDetails. The fourth is that with the flag. The fifth is an empty constructor kept for the XAML designer. The overloads without the flag chain through this(...) with true, so there is a single path into base. Existing-entity overloads pass false for "new" and the fresh-entity ones pass true. The context type lives in EvraTo.Framework.Common.Services, so that using has to be added. BatchSalesInvoiceIssueDetail, SalesShipmentHeaderDetail, TaxCodeAndRate and the others get the same treatment so the family stays uniform.

Tests should check three things: the default overloads start marking dirty, the context-only constructors wrap a non-null new entity, and the parameterless constructor does not throw.